Every sample the long-running-jobs collector records ends up pointing at the same snapshot, which holds only the most recent table. Earlier samples lose their rows. Each collected table should be kept as its own snapshot, so the history of samples is real and inspectable.

Right now LongRunningJobsCollector builds one LongRunningJobSnapshot in its constructor. AddSnapshot then overwrites that object's LongRunningJob table on every call and adds the same reference to Snapshots again. After several intervals, Snapshots holds repeated references to one object, and each entry shows the last table. The fix is to create a fresh LongRunningJobSnapshot with ServerName inside AddSnapshot before assigning the table. Copying the DataTable into the shared object would not help, because the single instance would still be shared. The constructor allocation can stay so that _snapshot is never null before the first sample.

The _jobs.Clear() behaviour stays as it is, so LongRunningJobCount still reflects only the latest table. The WMI collectors for memory, computer system, TCP (plus v4/v6), network redirector and OS system have the same shared-instance pattern and get the same fix. A test should call AddSnapshot twice with different tables and assert that Snapshots holds two distinct objects, each keeping its own rows.